Local variable names in the data layer read oddly and don't follow the usual C# convention. In GetSqlMapper the property collection is named in PascalCase as `PropertiesCollection`. Related names elsewhere carry misspellings or meaningless suffixes. Rename locals to plain camelCase so the code reads cleanly, with no change in behaviour.

In GetSqlMapper I build a NameValueCollection holding providerName and connectionString and assign it to the DomSqlMapBuilder's Properties. The local is called `PropertiesCollection`, which looks like a type or property rather than a local. I'll rename it to `properties` and update the `Add` calls and the assignment to `builder.Properties` to match. Nothing else in the method changes: same keys, same values, same builder, and the XmlDocument setup stays as it is.

This is part of a wider naming cleanup. The static `_conectionStrings` becomes `_connectionStrings`, a method-local `_configuration` becomes `configuration`, and `_providerName2` becomes `providerName`. Only private statics and locals are touched, so no public API shifts. I still need to check that no reflection or string lookup refers to the old private field name. A behaviour test adds nothing for a pure rename. Building cleanly and getting unchanged results from the existing mapper tests is the check.